The LE test classes reach into the packet-type selection array with bare numeric indexes (0–5). That makes it hard to tell which index means 1M, 2M, LR2, LR8 or CTE, and easy to pick the wrong one. The accesses should name the packet type they mean, with no change in behaviour.

Today this override of GetAllHopStagesResultsCommands checks Config.PacketTypes[3], [2], [1] and [0] to decide which result commands to queue. Each index gets a fixed suffix: LR8, LR2, 2M, and none for plain 1M. The numbers only make sense if you already know the enum order. Code elsewhere in the LE tests already indexes with (int)LEPacketType.LE1MbpsCTE and similar casts, so the enum is clearly the intended key. I'll cast LEPacketType.BLR8, BLR2, LE2Mbps and LE1Mbps instead of using literals. I won't add a helper accessor, because a plain cast matches the existing style.

The mapping has to stay exactly the same. From the suffixes this file pairs with each index, BLR8 is 3, BLR2 is 2, LE2Mbps is 1 and LE1Mbps is 0, and I should confirm the enum values match. The command order of LR8, LR2, 2M, then unsuffixed must also stay the same. Sibling classes, the PER integrity config's command and XML writing, and the TxPowerStability array setup (using LEPacketType.Max for the size) get the same treatment. A test should select each packet type in turn and check that the generated command list matches the output from before the change.